The trade API's exception handlers write caught exceptions through MyLog rather than through the application's shared exception logging. I want these failures logged the same way as the rest of the WPF application. The reply must still carry the exception message so callers see the same errors.

Two handlers in this part of Bribebex.TradeApi catch an exception, put ex.Message into the reply with SetError, and call MyLog.Error(ex). A comment notes that the first handler logs before it sets the error, and that CreditAssetQry does the same two steps in the opposite order. I am leaving that order alone in both places. Only the logging call changes, so the content of the reply does not change either. The project is cleaning up namespace ambiguities at the same time, such as Resources now being written as Properties.Resources elsewhere. For that reason I call TORREBEX.WPF.Core.UcfContext.LogException with its full name instead of adding a using directive, which could add another ambiguous name in this file.

The file probably has other MyLog calls outside these handlers, and they need a look so logging stays consistent. A test should force each call path to throw and check two things: the reply's HasError is set with the exception's message, and LogException receives the same exception object.